This web service's code is hard to read because of the names it uses. The private method that handles the username/password pair is called `Empty`, which says nothing about its purpose. The process loops use unrelated or misleading variable names such as `CheckS`, `injure` and `List`. The renamed upload file is held in `earlyName`, and the logging helpers store the caller's address as `Upa`. I want every one of these names to say what the thing actually is, with no change in behaviour. That way whoever maintains the start, stop, status, upload and logging paths can follow them without guessing.

This cleanup is about names only. The service verifies a user and then scans `Process.GetProcesses()` in several places. It does this to check for an existing instance before starting, to kill the game or TS server, and to report status. Each of those loops names its iteration variable differently. The start methods use `CheckS`, the stop methods use `injure`, and the status methods use `List`. None of these describe a `Process`. `List` is the worst of them, because it reads like the generic collection type. That is confusing, especially in the status methods, which also append `List.ProcessName` to `StatusReturn[2]`.

I'll give all of these loops one variable name, `process`. It matches the element type and the usual C# casing for locals. It also makes the six loops read alike, so any real differences between them stand out: what each compares `ProcessName` against, and what it does on a match. The conditions, the `Kill()` calls, the `LogGeneral` messages and the return values stay exactly as they are.

The private method named `Empty` takes `strUserName` and `strPassword` and starts by declaring a `logUserName`. Its name suggests it does nothing, which is probably why it stands out. From its shape it seems to exist for logging the caller. `LogMe` fits that better. Because it is private, any callers must be in this file. I still need to search for `Empty(` references and update them, or confirm there are none, so the project still compiles.

The upload path writes the received bytes to `strMissionDirectory + strFileName`. It then moves the file to a name with underscores replaced by spaces. The target name is stored in `earlyName`, which is backwards, because that is the later, final name. `newName` describes it correctly. In `LogGeneral` and the failure logger, `Upa` holds `HttpContext.Current.Request.UserHostAddress`. `userHostAddress` just mirrors the property it comes from. The log line format, including the `///` separators and the "General" and "Failure" prefixes, must stay identical so existing log parsing and reading isn't disturbed.

I also considered extracting the repeated process-scan loops into a shared helper. The code invites that, since the same foreach appears six times with only the target name and action varying. But that would change structure, not just names, and would be harder to review as pure cleanup. I'll keep this change to renames and leave any consolidation for a separate, deliberately reviewed change. The one edge case to watch is scope collisions. Before renaming, I need to confirm that no method declares another local, parameter or field called `process`, `newName` or `userHostAddress`, and that nothing else in the class is already named `LogMe`.

Since behaviour must not change, the main check is that the project builds cleanly. Beyond that, any existing exercise of the web methods should give the same results as before. Starting while the server is already running should still return "Process currently running". Stopping should still kill the matching process and log "Server Stopped" or "TS Server Stopped". Status calls should still fill `StatusReturn` the same way. An uploaded file with underscores in its name should still end up with spaces. The log files should still contain lines with the same layout and the client's address in the same position.